When the app restores the last session, the tab that was active at exit does not come back as the active one. The last file opened ends up active instead. Also, a restored tab that is not active only jumps to its saved line if it happens to be active when its indexing completes. A user who switches to it later starts at the top. On restart, the tab that was active at exit should be active again, and every restored tab should show its saved line the first time it is displayed.

Right now the session restore opens every saved path, then goes through the saved tabs. The active tab jumps to its line straight away, and the others have their line stored in _pendingRestoreLine. That entry is only used in the index-state handler, and only when the tab is active at that moment. A tab the user selects after its index has finished never uses the entry, so it opens at the start. The entry is also removed in that handler even when the tab is not active, so the line is lost and SaveSession writes 0 for it through GetValueOrDefault. Separately, SessionTab has no record of which tab was active, so after OpenPathsAsync the last opened tab simply stays active.

My plan has three parts. SaveSession records Active for the tab that equals _vm.ActiveTab. SessionTab needs that property, and this has to be handled outside this file. On restore, after OpenPathsAsync, I find the saved active entry and the open tab with a matching FilePath and set _vm.ActiveTab to it, before the loop that jumps or defers lines. The pending jump moves out of the indexing callback and into the place where a tab becomes the shown one, right after TextView.Session is set and the horizontal scroll is reset. There it removes the entry and jumps. The removal in the index handler goes away, so a tab is never jumped twice.

Some edge cases. An older settings file has no Active field, so the last opened tab stays active, the same as today. A saved path that no longer opens is simply skipped. A test should save with the first of two tabs active at some line, then edit the other tab's saved line. After restart it should check that the first tab is active at its line. It should then switch tabs and check that the second one lands on the edited line.